In the save-validation code of this print/business class, the organization check for added rows and the one for deleted rows each store the row's organization id in a local called `value`. That name says nothing about what it holds, and the block is hard to read where it is compared with the user's organization and passed to `Dm_Organization.IsDependentChild`. The local should have a name that says it is an organization id. Behaviour must stay exactly the same.

Today, when the first row of `DataTable` is Added, the code calls `Sys_Lock.CheckLock` with the transaction date. It then reads `ORGANIZATION_ID` through `GetValue` and converts it to a string named `value`. If that differs from `GARRERIAMain.UserInfo.OrganizationID`, it asks `Dm_Organization.IsDependentChild` whether the row's organization is a dependent child of the user's, and then looks at the `ALLOW_EDIT_DEPENDENT_ORG` system variable. The Deleted branch does the same thing, except it reads the Original row version, because a deleted row has no current values. In both branches the generic name `value` hides the fact that the string is an organization id. It also reads like a placeholder next to `GetValue`, which sits in the same block.

I'm renaming the local to `organizationId` in both branches. The two locals sit in separate block scopes, so using the same name in each causes no clash, and the branches stay parallel. Pulling the shared organization check into a helper would also make the branches easier to read. I'm leaving that out because the branches read the id differently (GetValue versus the Original version), and this change should stay a pure rename with no risk to behaviour.

Each local is used only inside its own branch: once in the inequality test and once as the argument to `IsDependentChild`. So I only need to update those uses. No other code can see these locals, so nothing elsewhere needs to change. The remaining check is that the new name doesn't shadow or clash with a field or local named `organizationId` in the enclosing method, which I still need to confirm. No new test is needed. The existing tests for saving and deleting rows that belong to the user's organization, to a dependent child, or to an unrelated organization should pass unchanged.